Configuration-state checks across the web UI use many overlapping names for the same few deployment modes: on-premise, Azure/VSO, REST, offline, configured and VSTS extension. This makes it hard to tell which mode a branch is meant for. The connect flow should test the consolidated deployment states, so that URL rewriting and the collection-name header follow the same mode definitions as the rest of the application.

In the connect controller, the server URL is rewritten through VstsHandler.GetServerCompatibleUrl only when the server is not VSTS-connected and IsOnPremiseAutoConnect is not set. The SetCollectionName header is added only when IsAzureAutoConnect is set. These two flags are leftovers from a naming scheme that other controllers are dropping in favour of a small set: Tfs, Vso, Rest, Offline, Configured and VstsExtension. The on-premise auto-connect notion maps onto Tfs and the Azure auto-connect notion maps onto Vso, so I swap each check one-for-one. Adding new aliases would only keep the duplication. The VstsHandler.IsVstsConnected test stays as it is.

The rename only preserves behaviour if Tfs and Vso are set under exactly the conditions the old flags were, and I still need to confirm that where the states are populated. A test should check two things for each combination of VSTS-connected and the Tfs and Vso states. First, when the URL is rewritten and when it is sent as stored. Second, that the encoded ProjectCollectionName header is present only under Vso.